The SDO abort code constants are hard to read and look misleading. Each value is wrapped in an unchecked int cast, which suggests the codes overflow a signed 32-bit int and need special handling. None of them does. Anyone reading or extending the list has to stop and check whether the wrapping matters, and new entries tend to copy it without thinking. I want the list to read as plain hex int constants. The numeric values, their use as case labels against the int codes from End methods and events, and the message mapping must stay exactly the same.

Right now every abort code in this block is written as unchecked((int)0x........). The summary above the block says each name is one 32-bit abort code as an int constant, so it can serve as a case label against the int codes that End methods return and events carry. The unchecked cast only matters when a hex literal is above int.MaxValue. Then C# types it as uint, and an explicit unchecked conversion is needed to get the negative int with the same bit pattern.

I checked the whole range. The smallest value is Successful at 0x00000000 and the largest is ObjectDictionaryNotExisting at 0x08000023. Every value has the top bit clear, so each literal already has type int and the cast does nothing. The wrapper makes no difference to the compiled constant. It only adds noise and tells the reader something false about overflow.

The fix is to write each constant as a bare hex literal with the same digits. I am keeping the existing names, the const int type and the order. I thought about the other form the code hints at, turning these into an enum or using uint. Either one would break the stated purpose. Callers switch on plain int values, and enum members or uint constants would not match those case labels without casts at every call site. Keeping const int with the plain literal keeps every current use compiling and behaving the same.

The edge case to watch is a future code with the high bit set, at 0x80000000 or above. A bare literal like that would be a uint, and assigning it to a const int would fail to compile. That failure is useful: it is a visible prompt to add the unchecked conversion for that one entry, where it really is needed. None of the codes listed here falls into that range, so nothing breaks now. Successful at zero is the trivial case and is fine either way.

Because the constant values are the same, nothing else in the file should need to change. The message mapping switch just below still matches the same values, for example TimeOut still maps to "Timeout occurred/ node not found", and unlisted codes still fall to its default. Other code elsewhere that switches on these constants probably compiles unchanged too, since their type and values stay as they are. I would still search for any place that copies the unchecked pattern by hand for these codes, just to keep the style consistent.

A test should fix each constant to its expected numeric value, at least a few across the range such as Successful, ToggleBitError, ResourceNotAvailable and ObjectDictionaryNotExisting. That way a typo in a retyped literal would be caught. It should also check that the message mapping still returns the same text for a known code like TimeOut and the default text for a code not in the list. A small check that the constants still compile as case labels in a switch over an int would confirm the reason the block exists in the first place.